When I enter town for the first time in a session after friends have used me in battles, nothing tells me what they brought. I should see a first-login popup listing the friend battle count, the used count, the friendship points and the trophies. Its OK should open the gacha so I can spend the points, and that path should be covered by a test.

The title tests walk through boot, options and exit, but nothing checks the first-login path. That path runs when the account holds battle social points that friends left behind since the last login. To exercise it, I set a BattleSocialPointDto with iFriendBattleCount 2, iUsedCount 1, iFriendshipPoint 20 and iTrophy 5 on the single server account. Then I leave through Options and Exit_Button and boot again. The game state should be VIEW_FIRST_FRIEND_POINT, and the m_Popup_First_Frame(Clone) screen should show each count in its own label: _info1_2, _info2_2, _FP and _Trophy.

For the labels to exist, the test setup in LevelTable has to attach a UILabel to each of those four children of m_Popup_First_Frame. It finds them by name, probably the way Set_Popup_First looks them up. That is the other half of this work. Tapping PopupOK should send come_in_gacha with an idx, move the state to VIEW_GAMBLE, and leave the account's friendship point at 20, so the reward is credited once and not doubled. I finish with AssertInTown and stop the server in a finally block, as the other tests do.